The archive helper that packs a directory into one file and unpacks it again (ArchiveExtractor, with the Unpacker tree walker) is built on its own archive, entry, filter and path-option types instead of the SharpZipLib zip library. The plugin Authorizer already expects that library's ZipException when a downloaded zip is bad. Packing and unpacking should produce and read standard zip files through SharpZipLib, with the same filtering, overwrite, timestamp and path handling as now. Errors should come from the library, so the Authorizer's fallback for a bad download still fires.

Today ArchiveExtractor writes through an ArchiveWriter that takes entries via AddSegment. It reads through an ArchiveReader whose RestoreSegmentList returns the next ArchiveEntry, or null at the end, and RestoreContents receives the optional segmentListKey. Entry names come from an ExtractOptions object through parse and parseDirectory. Filtering uses PathFilter.AllowPath, in both the extractor and Unpacker. Entries expose getPath, isDirectory, isFile and getLastWriteTime. There is also an empty ArchiveFile class, used only in the FileEntryCallback delegate signature.

None of this is the zip library, yet the Authorizer aliases ICSharpCode.SharpZipLib.Zip.ZipException as ArchiveException and catches it around ExtractArchive. That only makes sense if the extractor reads real zip data and throws that library's exception. I want the extractor to use the library types directly: ZipOutputStream with PutNextEntry, ZipInputStream with GetNextEntry and Password, ZipEntry with Name, IsDirectory, IsFile and DateTime, ZipNameTransform with TransformFile and TransformDirectory, and NameFilter.IsMatch from SharpZipLib.Core. The Authorizer can then import the namespace and catch ZipException by its own name instead of through an alias.

I could keep the current names as thin adapters over the library, but that leaves two vocabularies for the same concepts and a private class hierarchy to maintain for nothing. Mapping one to one keeps the control flow of CreateArchive, ExtractArchive, exportFileInformation and openFile unchanged. The end-of-archive loop still stops on a null entry. The directory filter still sees only Path.GetDirectoryName of the entry name, and the file filter sees the full name. The rooted-name stripping, the Prompt and Never overwrite rules, and the GetReportEntries check for bare directory entries stay as they are. The delegate moves to ZipFile and ZipEntry, and the empty ArchiveFile goes away.

The spot that needs care is ExtractOptions(true, sourceDirectory). The meaning of the boolean is unclear. ZipNameTransform(sourceDirectory) only takes the prefix to trim, so I need to confirm that relative names still come out the same. The same check applies to directory entries made by TransformDirectory, which probably carry a trailing separator. SetOptions must still replace null with a default ZipNameTransform so the field is never null. Filters can receive null or empty strings from callers; I should check that NameFilter treats those as "match everything", as the call sites assume. The timestamp now comes from ZipEntry.DateTime, which is local DOS time, so preserveTimestamps behaviour should be checked against what getLastWriteTime returned. The key is now passed through Password only when segmentListKey is non-null, the same guard as before.

Other code still referring to ArchiveWriter, ArchiveReader, ArchiveEntry, PathFilter or ExtractOptions needs a look. Those definitions probably get removed, and the project must reference SharpZipLib wherever these files build.

Tests should round-trip a small tree through CreateArchive and ExtractArchive and compare names and contents, including nested and empty directories with directory entries on and off. They should exercise both filters, each overwrite mode against an existing file, timestamp preservation, and an entry with a rooted name landing under the destination. A non-zip or truncated input file should surface as ZipException, so the Authorizer's catch block is reached.